The manual field placement screen has accumulated a lot of clutter. There are throwaway temporaries that are used once, casts on values that already have the right type, and booleans compared against constants that are always true. There is also a table that is allocated twice in a row. This makes the field restriction and layout code harder to read and review than it needs to be. I want the class tidied so each step says directly what it does. Behaviour must not change: placement rules, error messages, button and icon positioning, and saved layouts should all come out exactly as they do today.

The class builds its UI in several places by looking up objects with GameObject.Find and casting the result with "as GameObject". It nudges their local x by CONTROLLER.xOffSet, and it scales fielder icons, lifts or flattens field spots, and checks placement rules. Almost every one of these steps goes through a named temporary that is written once and read once, such as xpos, tempScaleY, tempScaleX, tempY, x, y, lXPos and xPos. The power play and instruction checks compare CONTROLLER.PowerPlay and CONTROLLER.canShowManualInst against a local or const bool that is true. The tween setup creates a Hashtable and then immediately replaces it with a second one. None of this is wrong, but it hides the actual logic.

Nothing here is a functional bug. The need is readability, so I keep the change strictly behaviour-preserving. GameObject.Find already returns GameObject, so dropping the cast changes nothing. The comparisons against true collapse to plain boolean tests. The existing code also compares PowerPlay and canShowManualInst with == false or against a const bool, so they are bools, and "PowerPlay == true" and "PowerPlay" mean the same thing. The doubled Hashtable allocation only throws away an empty table. In fieldSpotSelected, temp is a struct copy of _pos that is never modified, so I can use _pos directly in the boundary radius of 66, the umpire distance of 3 from (24, 0, 8.8), the central strip bound of ±2.9, the 4-unit fielder clash, and the initMovement call.

I inline the temporaries rather than, say, writing helper methods for "shift local x" or "scale icon". A helper would change the shape of the code more than the clean-up warrants, and every call site would still need review. Keeping the existing read–modify–write of a Vector3 copy preserves the exact order of reads and writes. That order matters for the icon scaling. The x scale is computed from localScale after the y scale has been written back, and the y write only touches y, so reading tempScale1.x after that write gives the same value as before. I keep the two separate copies in that order rather than merging them. Merging would be equivalent in value but would be a bigger edit than needed.

There are edge cases to check. The Save and Cancel repositioning keeps the same expressions, _tempPos.x - 100 and -_tempPos.x + 100, with -_tempPos.y + 30 for both. The spot height stays 0.2 while editing and 0 when saving, and the comments describing that pairing remain accurate. The icon reset keeps x and y at 1. The fieldRestrictionOnSide return value still depends on innerFielder being under 7 during power play and under 4 otherwise. The save handler's message branches repeat those conditions and must stay in step with it, so I simplify both the same way. The WCC texture swap still loads "Grass" onto GroundOuterArea/Tile1.

Nothing outside this class should need to change. The public and virtual method signatures, saveBtnClicked and showInstructions, stay the same, and the only edits are inside method bodies. Subclasses or callers that override or invoke them are probably unaffected, though anything relying on these methods is worth a quick look.

A test should pin down that behaviour is identical. It should cover fieldRestrictionOnSide and the save error text with power play on and 6 versus 7 inner fielders, and off with 3 versus 4. It should cover fieldSpotSelected rejections at each threshold and the message each one gives. It should check the icon scale after selection (scale times 2.5 on x and y) and after reset (1). It should also check that saved spots end at y = 0 and that buttons shift by CONTROLLER.xOffSet in the right direction.